Trimming an unknown packet gives a wrong frame. The result still starts with the 5 header bytes, drops the end of the payload, and is padded to the full incoming length, so the CRC is not last. Callers need the payload followed by the CRC, with the header gone.

Right now UnknownPacketTrim sizes the new frame at FrameBytes.Length. It copies the first TOldLen bytes from index 0, then appends the two CRC bytes from the end. TOldLen is probably FrameBytes.Length - 7, as in the matching BTD200BinaryInterface method; that still needs a look. If so, the copy starts inside the header and stops short of the payload's end. The leftover slots at the end of the frame stay zero, so the CRC is not the last thing in it. The fix is to size the frame at FrameBytes.Length - 5 and read from i + 5, which skips the header. The payload comes next and the two CRC bytes fill the final slots exactly. I keep the existing loop and the CRC append and only correct the length and the offset.

The twin method in BTD200BinaryInterface has the same defect and needs the same correction so the two stay consistent. A test should build a frame with a short payload, trim it, and check that the result equals the input with its first five bytes skipped. That pins down the length, the dropped header and the trailing CRC together.